The lucky roulette screen in the event panel opens and shows its chips, but almost none of its buttons work. Taking the daily free chips, spinning the yellow or purple wheel, opening a wheel's special gift, claiming the score (tich luy) gift and viewing the ranking send nothing to the server. The ranking panel also opens empty. The chip counters may be reading the wrong items. These buttons should reach the server, and the chip counts and ranking names and scores should show correctly. Without that, players cannot take part in the event at all.

Right now UIEventCollectManager can only react to the roulette. It has handlers such as Lucky_HandleRank and Lucky_HandleTichLuyGift, and UserData has the matching handle methods. But nothing sends the free chip, play, open special gift, get bonus or get ranking requests. Lucky_HandleRank only toggles rankPanel on success and never fills in who is ranked. RefreshChips reads chip counts with id i + 1. The chip type the buttons pass is Defines.CollectionItem.YELLOW_CHIP or PURPLE_CHIP, so the counters should be keyed the same way. I'll read them as YELLOW_CHIP + i. That assumes purple directly follows yellow, which I still need to check in Defines.

The button methods stay thin: free chip, draw(chipType), special gift(chipType), rank, and tich luy gift(score). Each one hands off to a send method on UserData. This follows how the handlers already live there. UserData needs those senders, and the protocol needs the matching request messages, carrying ChipType or Score where needed. I'm not putting any game logic in the UI. The server decides whether a draw with no chips does anything. That way the UI can't get out of step with the server.

For the ranking I'll add two Text arrays, txtRankNames and txtRankScores, of equal length. I'll fill each row from resp.Ranking: the DisplayName, and the Score with commas. Rows past the ranking's count are cleared to empty strings so stale entries don't linger. The two arrays must be wired in the same order in the scene.

The tests should cover several things:
- Opening through the event icon, and the free chip giving two yellow chips.
- A yellow draw costing one chip and giving one of its gifts.
- A purple draw with no purple chips leaving everything unchanged.
- The special gift and the score-10 gift coming only once they are earned, and only once.
- The free chip being given once a day.
- The ranking scores filling their rows in order, with a trailing empty row.